The shortcut code stores the Start menu folder path in a variable called myDocPath, which suggests the My Documents folder. Readers can misread where the shortcut goes. The variables should be named for what they hold, and the behaviour should stay the same.

In this file, the code gets the Start menu folder from Environment.SpecialFolder.StartMenu and adds a directory separator. It creates the folder if it is missing and then creates the shortcut there. The value is stored in myDocPath, a name that points to My Documents. That is the only problem. The path, the folder creation and the shortcut properties are all correct, so I only rename the variable to startMenuPath and leave the logic alone. I keep the trailing separator, because the shortcut name is joined to the path by plain concatenation.

The same naming cleanup is under way in the other setup files. There, the common Start menu path variable shS also becomes startMenuPath and nup_exe becomes exePath. Using startMenuPath here matches those files. Because nothing changes at runtime, no new test is needed. A manual install should still put the shortcut in the Start menu with the same description and hotkey.